The role edit page under system/role does nothing at present. Opening it leaves the form empty, and saving it has no effect. Administrators need the page to load the chosen role's number, name, assigned functions and delete-protection flag, along with the function checklist. Saving should persist their edits. The page should also give clear messages when the role is missing or the name is left blank, so roles can be maintained from the UI.

Right now OnGet and OnPost on this role edit page are empty, so the bound fields never get filled and nothing is written. I'll have OnGet look the role up with UserRoleDao.SelectByRoleId(intRoleId). If no row comes back, it sets the "角色不存在" message and returns early. Otherwise it copies role_no, role_name, func_ids and no_delete into strRoleNo, strRoleName, strRoleIdString and isAdministrator. It then builds strMenu with the shared FunctionMenu helper, which the companion new-role page defines as internal static. Reusing that helper keeps one rendering of the checked function list and avoids a second copy. The using block also changes to the Brasator.FlowCore.Data namespace, System.Text and ZalvaDex, in line with the other pages.

OnPost checks again that the role still exists, because it may have been deleted since the form was loaded. It then rejects an empty role name. Only after that does it call UserRoleDao.Update with the id, number, name and function ids. After saving I call OnGet again so the form shows what was actually stored. I set "保存成功" after that call, so the save message is what the user sees. isAdministrator is read only and is never written back. A test should cover three cases: a missing id gives the not-found message, a blank name gives the validation message with no update, and a valid post persists the fields and redisplays them.